The boot test's comments refer to steps by internal tags ("S1", "M1", "B1/M32") that mean nothing to a reader without an outside tracking list. The comments should describe the flow in plain words, so the test explains itself. What the test checks should not change.

The `BootTests` header comment walks through the boot chain, from AssetsLoader, PatchManager and title through entrance, sign-in, cloud load, Start and ChangeScene to the camp. It then follows the mission panel into encounter 1's battle. Each stage is prefixed with a tag like "S1", "M1" or "B1/M32". The same "B1/M32" tag appears again on the comment above `Scenes.ChooseFirstMission()`. These tags probably point at a plan or checklist kept somewhere else. Inside the test they say nothing, and they will go stale when that list changes.

I only reword the comments. I drop the tags and keep the prose, so "S1 start (and M1 title screen)" becomes "Start (and the title screen)", and the sentence about the mission panel starts with "Then". No code, assertions or the `[Collection("Game 1 start")]` attribute change, so the test behaves exactly as before. Other files probably carry the same tags, likely `BattleTests` and `Scenes`, and I plan to strip them there in the same way. No new test is needed, because the existing run already pins the behaviour.